The search-engine entities, daily metrics among them, use int keys, and some fractional values are stored as double. That is out of line with how keys and numeric columns are meant to be handled. The ask is Guid keys and exact decimal storage for the weighted position.

SearchMetricDaily today derives from BaseEntityWithKey<int> and stores PositionWeighted as a double. The doc comment says this value is average position times impressions, so positions can be summed and averaged again. Every search-engine entity in this namespace is moving to Guid keys together. That includes SearchUrl, whose id the index-status tables point at through SearchUrlId, so the key change on SearchMetricDaily follows the same rule. Using decimal for PositionWeighted matches SitemapPriority on SearchUrl turning decimal. Decimal also avoids the floating-point drift that builds up when weighted positions are added across many days and then divided back out.

After the change, the mapping and migration for this table probably need a look. The key becomes a uniqueidentifier with its own default or generation strategy, and the decimal column needs an explicit precision and scale that are large enough for position times impressions. Any code that creates or aggregates these rows will probably need updating for the new types. A test should check that summing PositionWeighted over several days and dividing by total impressions gives the exact expected average.